In the web cover plate design report, each block is opened with a raw heading level. Geometry blocks for the shear plate, the plate's beam side and the member open as sections, while the member and shear-plate capacity blocks open as subsections. Other connection modules pick different levels for the same kinds of block, so reports look inconsistent and the renderer cannot tell geometry checks from capacity checks. Each block should be tagged by what it contains, geometry check or design capacity, so all connection types render these blocks the same way.

Right now the web cover plate designer calls m_designer.ReportBegin with EParagraphType.Section in the three geometry reporters: the shear plate, ReportGeometryConnectorMemberSide and ReportGeometryMemberSide. ReportMemberSideCapacities and ReportConnectorMemberSideCapacities use EParagraphType.SubSection. So the tag only says how deep the heading sits. Single plate uses SubStep and CalculationStep for the same roles. Directly welded plate and the double angle cleats use Section and Subsection, and this file spells it SubSection. It is unclear whether those spellings are one enum member, so I should check that while I am here. With tags like these, the renderer cannot style geometry and capacity blocks on purpose.

My plan is to tag by meaning: EParagraphType.GeometryCheck for the three geometry blocks and EParagraphType.DesignCapacity for the two capacity blocks. I could instead settle on one fixed Section/SubSection scheme across modules. But that would still tie content to layout, and the same mismatch would come back the next time someone adds a module. The other design modules need the same change so the report stays uniform.

The headings, such as LanguageReport.ShearPlate and LanguageReport.Member(IsColumnSplice()), stay as they are, and each ReportEnd stays in its finally block. An exception thrown inside a check therefore still closes the block it is in. Something still needs to map the new types to actual heading levels, and I need to look at that; nesting that used to come from Section versus SubSection probably depends on it now. A test should produce a web cover plate report and check three things: the geometry blocks carry the geometry-check type, the capacity blocks carry the design-capacity type, and later blocks keep their level when one check throws.